The idle slideshow's setup is harder to read than it should be. The inactivity tracker is built with a null argument that needs an explicit type cast. The comment on the test-only delay override rambles and apologises for itself. Please tidy both without changing runtime behaviour.

Right now `_idle` is built as `new((TimeProvider?)null)`. The cast is probably there because `Inactivity` has more than one single-argument constructor that can take null, so a bare `null` would be ambiguous. Since the `Inactivity` constructors are being consolidated alongside this, a plain `null` should resolve to the one intended overload. I'll still need to check that this really leaves a single candidate, so the compiler doesn't pick a different one or fail. The tracker should keep falling back to its default clock when given null.

The `DelayOverride` doc comment spends a line calling itself an antipattern. It then restates that it's null in production. One sentence says the same: it shortens the wait for tests and is null otherwise. The property itself stays as it is. A test should confirm that the slideshow still starts after the overridden delay, and that with the override unset the normal idle timing is unchanged.